Code across the fan-arrangement classes refers to the same fan speed control modes by several spellings. Automatic control appears as FAN_SPEED_CONTROL_AUTO, Automatic and AutomaticMode, and voltage control appears as DC and VOLTAGE. The goal is for every fan placement to use a single consistent naming of FanSpeedControlModes, so readers do not have to wonder whether these are different modes.

In this file, each CPU fan placement sets Mode to FanSpeedControlModes.FAN_SPEED_CONTROL_AUTO, with the comment 自動控制模式 (automatic control mode) and TemperatureInputIndex 2. The sibling Intel and AMD arrangement classes spell the same concept as Automatic or AutomaticMode. Voltage control is written as DC in some places and VOLTAGE in others. The enum is being settled on PascalCase members: Auto for automatic and Voltage for voltage-driven control. Every reference to the old names has to move with it, or the project will not compile.

I am renaming the references rather than keeping alias members on the enum. Aliases would preserve the same muddle this work is meant to remove. Here the change is mechanical: all four placements become FanSpeedControlModes.Auto, and the comments, ChipModel and TemperatureInputIndex stay as they are. The risk lies in the mapping, not this file. I need to confirm that every old auto spelling was really the automatic mode and every DC/VOLTAGE was the voltage mode, and that their numeric values, which are probably written to Super IO registers, do not shift. Places that compare Mode, or that receive it back through RetrieveBiosFanControlConfigs, still need a look. A test should check that the placements end up with Mode equal to Auto and that each enum member keeps its underlying value.